The performance-report export view model in Crew no longer builds against the reworked dialog service. AlertOnUI now takes the message type first, and its text parameter is now named `content`, so calls that pass the text as `message:` no longer compile. The export must still show the same two alerts as before. On success, an information alert says "Report will be downloaded shortly.". On failure, an error alert says "The request could not be completed. Please try again.". The include/review checkbox properties should keep raising change notifications as they do now.

When the report request succeeds, the code queues the F11 download through SendRequestMessengerForF11Report(reportId). It then calls VMService.DialogService.AlertOnUI with named arguments messageType and message, and then calls CloseAfterSave. The failure branch makes the same kind of call with MessageType.Error. Since the dialog service rework, the text parameter is called content, so the `message:` name no longer resolves and the file fails to compile. Callers in AccountMaintenance are being moved to the new shape with positional arguments, message type first.

I could switch these two calls to positional arguments as well. I would rather keep them named and only rename message to content. Named arguments state plainly which value is the type and which is the text, and they do not depend on parameter order, which has just changed. The order of the success path stays as it is. The download message is still sent before the alert and before the dialog closes, because the comment explains that it relies on this view's NavigationContext.ID. I am not touching that.

In the same file, the four bool properties (IsIncludeTrainingNeeds, IsIncludeReviewObjectives, IsIncludeOnboardBreifingDetails, IsReviewNotes) pass `value: value` to Set. The name adds nothing there, and it ties each call to Set's parameter name. I am making those arguments positional, which does not change what they do. Other callers of AlertOnUI across the solution probably need the same update, and that still needs a look.

A test should check three things. On success, an Information alert appears with the download text, and the F11 request is sent before CloseAfterSave. On failure, an Error alert appears and the dialog stays open. Each checkbox property still stores its value and raises PropertyChanged.